A few local variables in the hammer material reader and the build HUD postfix have names that describe them wrongly. "latestBeforeRefresh" holds a capture count, and "hiddenIconPass" and "batchStarted" do not match what they record. The names should match their meaning, with no change in behaviour, so the diagnostics code is easier to read and keep correct.

In the hammer material reader, latestBeforeRefresh stores PerformanceDiagnostics.HammerCaptures before the cache call, or 0 when diagnostics are off. After GetOrRefresh it is compared again, and an unchanged capture count counts as a hit. "Latest" suggests a timestamp or snapshot, not a counter, so I am renaming it capturesBeforeRefresh. In the Hud postfix, hiddenIconPass is really the check for the BuildDisplay link mode, so buildDisplay fits. batchStarted is the timestamp taken before the requirement rows refresh, so rowsStarted fits.

These are local renames only. Every use has to be updated in the same edit: both the comparison in the reader and the OnBuildUi call in the finally block. The conditions, the 0L default when the flag is off, and the hit accounting stay exactly as they are. No new test is needed beyond a build. Existing diagnostics counts should come out the same as before.